Check-in and check-out misbehave on the client. If a user starts a second check-in while the first is still running, an exception is raised on the UI thread, and a wait dialog has already opened. When a check-in reaches the server but a file step then fails, the user gets no warning and local files may still be deleted. After check-out, closing the wait dialog, opening the file and showing messages run off the UI thread, and any exception leaves the wait dialog stuck. Each case should fail cleanly, tell the user, and keep the UI consistent.

Today CheckIn opens the wait dialog with IDS_MSG_WAIT_CHECK_IN first and then calls InitializeCheckInWorker. That method reuses one static m_checkinWorker. The field's own comment says RunWorkerAsync throws InvalidOperationException when the worker is busy, so a second check-in raises on the UI thread. The wait dialog is already up by then. I want to check m_checkinWorker.IsBusy right after initialising the worker. If it is busy, I tell the user with the existing IDS_MSG_WAIT_CHECK_IN text and return before any dialog opens. Moving ShowWaitDialog below the guard matters: an early return after opening it would leave m_wDlg orphaned. I considered catching the InvalidOperationException instead. Testing IsBusy is cheaper, says what I mean, and needs no cleanup path. The comment on the worker fields should then describe the refusal rather than the exception.

In the async check-in path, the code awaits WebAPIUtil.CheckInAsync(pack) directly. It closes the wait dialog, updates the document list, and then deletes local files when deleteLocal is set. It never looks for the partial outcome ResultStatus.SUCCESS_EXCEPTION. In that case the server side worked but something about the files went wrong, and removing local copies then could lose data the user still needs. I plan to route the call through this class's own CheckInAsync rather than calling WebAPIUtil straight away. That is probably where the richer result, including SUCCESS_EXCEPTION, gets produced. I need to confirm its signature and that it returns the same ProcessResult. Inside the branch that already calls DocumentUtil.UpdateDocumentList, I add a first check for SUCCESS_EXCEPTION. It shows IDS_MSG_DOC_CHECK_IN_BUT_FILE_ERROR formatted with pr.Message and skips the delete-local and close-window handling. The document list still updates, since the server holds the new state.

In CheckOut, the await on UpdateFileContentAsync uses ConfigureAwait(false). The comment states plainly that the code after it then runs on a thread-pool thread. That code includes LocalFileUtil.Save, CloseWaitDialog, DMSupportUtil.OpenFile and the message boxes, and WinForms code like that belongs on the UI thread. The fix is to drop ConfigureAwait(false) so the continuation resumes on the captured UI context. The comment should then say the code resumes on the UI thread. I will not add marshalling calls inside CloseWaitDialog, because that would only hide the same problem elsewhere.

The check-out wait dialog is also a local declared inside the nested if. If anything throws after it opens, the catch cannot reach it and the dialog stays on screen. I will declare wDlg as null just before the try and assign it where the dialog is shown. I set it back to null right after the normal CloseWaitDialog, so the catch never closes it twice. The catch closes it only when it is still non-null, before showing IDS_MSG_UNEXPECT_ERROR.

Edge cases: if the check-in guard fires, m_wDlg must stay as it was so the running check-in can still close its own dialog. SUCCESS_EXCEPTION has to take priority over deleteLocal, hence the ordering with else-if. In check-out, a failure before the dialog opens, such as during the first ProcessResult call, must not try to close a null dialog.

Tests should pin down four things. A second CheckIn while the worker is busy shows the message, does not throw, and opens no new wait dialog. A check-in returning SUCCESS_EXCEPTION shows the file-error message and leaves local files in place. The code after UpdateFileContentAsync in CheckOut runs on the UI thread. An exception during check-out after the dialog opens still closes it.